The tool database entity classes, among them the lathe live-center holder, reamers, threading tools and holemaking operation parameters, still refer to the Entity Framework mapping and change-tracking types under the old System.Data.Objects namespace. Those types only exist in the Entity Framework that ships inside .NET Framework. The project is moving to the standalone Entity Framework 6 package, where they live under a different namespace. Until every entity class refers to the package's types, the data layer cannot be built or run on EF6. Each entity must keep its mapping names, nullability, serialization and change-notification behaviour exactly as they are today.

TlHolderLatheLiveCenter derives from TlHolderLathe. It carries an EdmEntityTypeAttribute that names the ToolDatabaseModel namespace and the entity name "TlHolderLatheLiveCenter", and it is marked as a data contract with IsReference = true. Each scalar property, such as PointStyle, CompressionLength, MaxWorkpieceWeight, MaxRPM, TaperStyle and TaperSize, has an EdmScalarPropertyAttribute with EntityKeyProperty = false and IsNullable = true. Each setter calls ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. All of these EF types are written fully qualified under global::System.Data.Objects.DataClasses.

That namespace belongs to the EF version built into System.Data.Entity.dll. In EF6 the same types moved into the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. After the switch to EF6, the old names either fail to resolve or resolve to types from a different assembly. The second case is worse, because EF6's metadata loader will not recognise attributes from the wrong assembly, so the class would silently drop out of the model. The fix is to requalify every reference to the new namespace.

I considered adding a using directive and shortening the names, but I am keeping the fully qualified global:: form. Every entity file uses that form already, and the sibling classes (TlToolReamer, TlToolThreading, TlHolemakingOpParams) are getting the identical one-for-one namespace swap. Keeping the same shape across all of them makes the migration mechanical and easy to review. Bare names could also collide with other imports in files that already have using directives, such as the Resources namespace here. I am also not regenerating these classes or rewriting them as POCO/DbContext entities. That would be a much larger change, and it would alter change-tracking semantics that the surrounding comments describe and rely on.

None of the arguments change. The attribute parameters, the entity name string, the property name strings passed to SetValidValue and the Report calls, and the nullable types all stay the same. The nullable SetValidValue overloads behave the same way in EF6, so null is still accepted and stored as-is. Both change events still fire even when the value is unchanged, as the existing comment says. The DataContract and DataMember attributes live in System.Runtime.Serialization and are untouched.

Other work still has to happen alongside this. The base classes (TlHolderLathe, TlToolMill, TlOpParams and their ancestors) must make the same swap, because a mix would leave EntityObject coming from two assemblies. The project needs to reference the EntityFramework package and drop its System.Data.Entity reference. Any code that uses ObjectContext, EntityKey, ObjectQuery or the EntityFunctions helpers probably needs similar requalification; I still need to search for those. The EDMX connection string and provider configuration also need a look for EF6.

For tests, I want a check that loading the model through an EF6 ObjectContext maps TlHolderLatheLiveCenter under its "TlHolderLatheLiveCenter" name with all six scalar properties present and nullable. That catches any stale attribute that would make the type vanish from metadata. A round-trip test should set each property, including to null, save, reload and compare. A change-tracking test should confirm that setting a property marks the entity modified. A serialization test should confirm that the data contract still serializes with reference preservation.